The Manager code addresses most character parts by bare numbers: hat is 0, hair 1, and so on up to ears at 9. Only wings, tail, left leg and nose have named slots. These numbers are repeated across tab switching, sprite frame setup, outline sprites, the flip check, layer ordering, startup and character loading. Reordering parts means finding every literal by hand, and one missed spot silently drives the wrong part or opens two tabs at once. Every part should be addressed by name in the same way, with identical runtime behaviour.

Today ActiveCurrentTab hides every tab and colour panel, then runs a chain of independent if blocks. Ten of them compare tabIndex against the literals 0 through 9. The other four compare against wingsIndex, tailIndex, legLIndex and noseIndex. Inside each block the same literal is repeated to index colorIconPanels, both to activate the panel and to switch on its first Toggle. The sprite setup for a frame writes bodyParts and outlineColorBodyParts with the same mix of literals and named fields. The flip routine decides what to store in the "flipX" PlayerPrefs key by reading bodyParts[4], which is the head.

The weakness is that the slot map exists only as scattered numbers. The doc comment on ActiveCurrentTab already warns that two branches sharing a value would both run, with the later one winning. With literals, nothing ties "4" to the head, so nothing stops a shifted part from landing on the wrong number. The same numbers also appear in ChangeLayerOrder, in the tab button and transform lookups at startup, and in the layer restore on load. All of them must agree with the child order on the character.

I will give the ten unnamed parts their own named slots: hatIndex, hairIndex, eyesIndex, mouthIndex, headIndex, bodyIndex, handLIndex, handRIndex, legRIndex and earsIndex. Then I replace every literal with the matching name, the same way wings, tail, legL and nose are already handled. I considered an enum, but tabIndex arrives as an int from the UI and every array here is indexed by int, so an enum would need casts everywhere. I also considered collapsing the if chain into a table-driven loop, which would be cleaner. However, it would change the order of side effects and the per-branch strings ("hatColor1", "faceHair", "boots" and so on), and that is more than this cleanup should risk. The goal is a rename with zero behavioural drift.

Some edge cases matter. Each new slot must hold exactly the value its literal had: hat 0, hair 1, eyes 2, mouth 3, head 4, body 5, handL 6, handR 7, legR 8, ears 9. They must also stay distinct from each other and from the four existing named slots, or two branches fire. I keep the branch order as it is, with legR before legL, then ears, nose, handL and handR. I also leave the odd pairings alone: wingsIndex receives allLeftHandSprites, handLIndex receives allWeaponSprites, earsIndex receives allBootsSprites, and the ears tab enables the "boots" picker. The existing comment already says these arrays pair by index rather than by name, and renaming slots must not disturb that. The flip check keeps reading the head, now through headIndex.

Because Manager is partial, the same substitution has to land in the layer-order handler, the startup code that pulls buttons from tabs and transforms from character children, and the load path that restores sortingOrder from currentCharacterData. The comments there that list the literal map should be reworded to point at the slot constants. Other partial files may still use bare numbers for these parts. I need to search the rest of the class for indexing into bodyParts, outlineColorBodyParts, tabs, colorIconPanels and GetChild before calling this done.

A test should pin each slot to its old numeric value and assert that all fourteen slots are pairwise distinct. For every slot, calling ActiveCurrentTab should leave only that colour panel active, set currentTab to that value, and show the expected part name in bodyPartNameUI. A frame-setup check should confirm that each bodyParts and outline entry receives the same sprite array as before.